The file manager tests cannot yet check typing a path into the local or remote path box, or Tools > Automatic Navigation. The navigation test goes up from the profile's local folder and lists the parent. Today that folder sits directly under the system temp folder, whose contents change under other programs, and a big parent listing is very slow on Mono. The tests need a stable, small parent folder and a way to type a path and press Enter.

At the moment OpenOnNewFolders takes the local folder from ProgramHost.LocalFolder(sName), which probably puts it straight into the temp folder. A test that goes up one level (tbOneLevelUp under automatic navigation) then lists that parent. Its contents are not under the test's control, and another program can change them during the run. I will create the local folder myself under a parent of its own, Path.GetTempPath()/j-filemgr, and give each folder the name plus a short GUID suffix. That keeps runs and names apart, and the parent holds only test folders. I am not changing ProgramHost.LocalFolder, because other tests may depend on it. I need to check that nothing else expects the local folder at its old place. Listing speed is a separate matter: BeginUpdate/EndUpdate around the local listing handles the cost of Mono laying out all the items again at every Add.

For typed paths I will add TypePath. On the UI thread it takes the named combo (cmbLocal or cmbRemote) through Field, sets its Text, and calls the private handler for that combo's KeyDown with Keys.Enter through CallPrivate. This is the same reflection style the label-edit helper uses. The tests should check that a typed local sub-folder and a typed remote path open the listing that is expected. With Automatic Navigation on, entering "same" or going up on one side must follow on the other side.